PSFILL produces fills that are far too dark. An RGB fill of red 100, green 0, blue 0 should be full red (#FF0000) but comes out as 0x640000, and a 50% grayscale fill is similarly dim. The fill also does not keep the colour it was given once added. The 0–100 prompt values should map to the full colour range, and the applied fill should keep exactly that colour.

The local helper Gray returns the raw 0–100 prompt value, and the RGBcolor branch shifts that value straight into the red, green and blue bytes. At 100 a channel holds 0x64 rather than 0xFF. The existing comment even admits this. The cure is to scale inside Gray: 255 × value / 100, rounded, so 0 stays 0, 100 becomes 255 and nothing spills into the neighbouring byte. Scaling in the helper rather than at each call site means the grayscale path, which probably goes through the same helper, gets fixed too. A 50% gray then gives 127.5, which rounds to 128 (0x80) under either midpoint rule. I will also update the comment.

Separately, the hatch entity is passed to context.Add with true as the second argument. My reading is that this flag makes the stored colour differ from the one computed here, so I will pass false. The exact meaning of that flag still needs a look. A test should run CIRCLE, then PSFILL with RGBcolor 100/0/0, then PSFILL with Grayscale 50, and assert that the hatch colours are #FF0000 and #808080.